On the class registers report, choosing the blank separator entry in the exam month list makes the form throw, because too short a value is cut to three characters. Picking that blank entry should do nothing and keep the lecturer and period lists as they are.

Today cboExamMonth_SelectedIndexChanged always calls ExtractLecturers and then LoadDefaultPeriods. ExtractLecturers builds the @ExamMonth parameter from cboExamMonth.Text.Substring(0, 3), and its own comment says a selection shorter than three characters makes Substring throw. The list holds a blank separator entry, so selecting it crashes the form. I could make ExtractLecturers tolerate short text. But a blank is not an exam month, and rebuilding the lecturer list for it would only wipe a valid selection. So I return early in the handler when the text is shorter than three characters. This also skips LoadDefaultPeriods, which probably shouldn't run for a blank month either. I'll update the Substring comment so it says the handler is what guards the call.

The existing class registers test, after Timer1_Tick, should first set cboExamMonth.SelectedItem to "" and then to "11B". This checks that the blank entry neither throws nor breaks the flow. It also checks that the later lecturer lookup by the "141000000000041" suffix still works.